The document-entry screen (fpInpDoc) no longer builds against the current mask and PlusCE libraries. Its field-validation routines still use the old names for validation results and field value types, and its single-button error messages call MsgBoxErr without a button style. Bring the screen in line with the current library, as fpInvent has been, so the terminal program builds and document entry behaves as before. A rejected item, lot or expiry must keep the operator on the field with the value cleared. A saved line must send the mask back to the first field. Messages must still show formatted dates, prices and quantities.

Today every rejection path in the item, lot and expiry validators of fpInpDoc returns eValidating.FocusStayHere. That covers the reference-row lookup, the "Proseguo ?" prompts driven by TpMsgRigaNoOrd, the MsgBoxArticolo and MsgBoxLotto checks, the zero-price block, ControlloEsistenza and the MsgBoxScadenza check. Most of these paths first clear Ca, YLotto or RigaRifId. After a line is stored and the OK beep plays, the routine returns GotoFirstFieldAndValidateIt. The messages format dates with eVarType.Data and prices and quantities with eVarType.Valuta. Single-button warnings call MsgBoxErr with just the Italian and English texts.

The GoMaskCE enums these names belong to have changed. fpInvent is being moved to the new set in the same effort: eDefault becomes Ok, eSkipNextValidating and eSkipAllValidating become OkAndExit, and eTypeNumber becomes VarNumberDecimal. fpInpDoc has to follow or the project won't compile. On the MsgBoxErr side, the other fpInpDoc part now passes MsgBoxStyle.OkOnly on its two-text calls. So I'll make that style explicit on every remaining two-text call here: the Case Else branches, the zero-price message and the two quantity warnings. Whether the parameter is now required or only defaults differently, I still need to confirm in PlusCE.

I won't treat this as a blind find-and-replace. fpInvent maps its stopping paths to OkAndExit, but that screen's intent differs. Here, every stop is meant to keep the operator on the same field, as the existing comment about the expiry field says. So the rejections become Cancel, which I expect keeps the focus and cancels the move. The save path becomes OkAndNotExit: the comment there says the mask restarts from the first field, and the screen must stay open. Before settling on both, I'll check in the GoMaskCE sources that Cancel really leaves focus in place and that OkAndNotExit really goes back to the first field without closing the mask. The existing comments should stay true. Dates move to VarDate. Prices and quantities move to VarNumberDecimal, with the decimal count passed as before: GetNumberDecimals for prices and 0 for quantities.

Some edge cases need a look. The quantity warnings are advisory and must stay single-button, so the line is still inserted after they are dismissed. The YesNo prompts already pass a style and return values I compare against MsgBoxResult.No and Yes, so they need no style change. MsgBoxLotto and MsgBoxScadenza keep their True-means-stop contract. Only the value returned on stop changes. I also need to confirm that VarNumberDecimal with 0 decimals prints whole pieces the way Valuta did, because the messages say "pezzi".

There are probably other forms still using the old names or two-argument MsgBoxErr. I'll search the project for FocusStayHere, GotoFirstFieldAndValidateIt, eVarType.Data and Valuta, and fix any remaining ones in the same way, judging the intended behavior of each one.

The screen tests that drive PlusCE through Sub Main are the place to pin this down. One test enters an unknown or zero-price item and checks that the error box is a single OK box, that Ca is emptied and that focus stays on the item field. Another checks the expiry mismatch against an order row: answering No resets RigaRifId and stays put. A save test confirms the mask returns to the first field and remains open. The message text checks should confirm the date and the quantity come out formatted, not as raw values.